LayerSetting.GetLayerColor throws KeyNotFoundException for Swamp, SandyLand, DryLand and GrassLow, even though these are ordinary terrain types and each already has a defined colour. Callers need a colour back for every real terrain type. Only All should stay without one.

GetLayerColor builds the static layerCls dictionary lazily on the first call and then indexes it directly. It registers thirteen terrain types. Swamp, SandyLand, DryLand and GrassLow are never added, so asking for them throws, and the doc comment records this as if it were intended. The fix is to register those four with their existing E_*_Color constants next to the others in the same initialisation block. I considered a TryGetValue fallback, but it would hide a missing mapping behind a default colour. All is a pseudo-type and has no sensible colour, so it stays unregistered and still throws. The comment should be narrowed to say that only All lacks an entry.

Because the table is built once, every lookup after the first sees the same contents. Adding the four entries inside that one block is enough. The existing assertion checks Hill. I'll add a check that GetLayerColor(TypeEnum.Swamp) returns E_Swamp_Color. Asserting SandyLand, DryLand and GrassLow the same way, and that All still throws, would pin the rest down.